The tests that need a prepared PC save each write it their own way. StoreTests has its own helpers for writing and reading save.json, another test class borrows them, and further tests hand-write the whole save.json as escaped JSON inline, repeating the same long progress text. Tests also read platform.json and save.json with raw file calls. The save setup and readback should be shared by every test: one place that knows the save's shape, the common progress states a player reaches, and the save folder's files. That keeps tests short and avoids drift when the save format changes.

Right now StoreTests owns a public static WriteSave(run, coins, progress, purchases), a ReadSave that parses save.json from run.SaveFolder, and a BeatLevelOne constant. Another test class calls StoreTests.WriteSave and StoreTests.ReadSave, and reads platform.json with File.ReadAllText. A third class parses save.json itself in SavedProgress. Two of its tests build save.json by hand as verbatim-string JSON with doubly escaped progress, and both repeat the same "world_1": [3, 0] progress with five flags and the raptor in seen_dinos. Those hand-written saves leave out coins, dlc, properties and awardments. So the test suite has no single idea of what a save looks like.

I'll move this into a standalone static Saves class. It gets a Write(run, progress, purchases = "[]", coins = 0), a Read, and a generic WriteFile/ReadFile for any file in the save folder, such as platform.json or the game state. It also holds named progress constants: BeatLevelOne, plus the won-level-one state the inline saves spell out. It will have a few more states and purchase lists that other tests probably want. Coins go last as an optional parameter. Most callers pass progress and maybe purchases, so in StoreTests I'll write aiCoins: 150 and aiCoins: 400 as named arguments. I could leave the helpers in StoreTests and just make others call them. But that ties unrelated tests to the store class and gives no home for files other than save.json.

One subtle difference: the hand-written saves lacked coins and the other fields. Through Write they now get coins 0 and empty dlc, properties and awardments. A missing coins field is probably read as zero anyway, but I should check that the loader treats these the same. Also check that the purchases passed to Write keep the jackhammer entry exactly. WriteFile must create the folder first, as WriteSave did. With the raw file calls gone, System.IO drops from the test files' usings.

No new test is needed. The existing ones are the check. The store tests must still see 20 coins left and the veggiemode and hand_size_1 purchases in the save read back. The unlock tests must still find the awardments in platform.json. The level tests must still see the jackhammer dig and tower_mammoth saved. If they all pass unchanged, the shared helper writes saves that serve the tests as the old code's did.